The log writer that the TLS socket, the TLS handshake steps and the ZIP archive code all write through has an entry point whose name is unclear. Every call site reads as an unexplained three-letter call, which makes the logging hard to follow and hard to search for. Callers should be able to write log entries through a plainly named method, `Write`, that says what it does. Logging behaviour must stay exactly the same: the same levels, categories, messages and byte-dump output. All callers across the project need to move to the new name so the codebase stays consistent.

Right now `TlsSocket` logs through `tlsLogWriter.ypo(level, category, message)` in several places. Two catch blocks write the caught exception at `LogLevel.Info` under "Info". Before throwing a `TlsException`, the error paths write `error.ToString()` at `LogLevel.Error` under "TLS". The transport and core selection paths write Debug messages under "TLS": "Using legacy transport layer.", "Using modern transport layer.", "Using TLS 1.3 core.", "Using TLS 1.2 core." and "Using classic TLS core." All of these are plain "write this entry" calls. The name `ypo` says nothing about that, which is the whole problem.

The same method is called from other places. `ZipArchive` uses it for its exception, `Log` and `LogBytes` helpers, and `LogBytes` goes through an overload that also takes a byte array, offset and count. `ClientHelloStep` calls it on `Logger` for its key-share debug messages. So this is a rename of the log-writing entry point and every overload of it. It is not a local change in one class. I intend to rename the method itself to `Write` and update each call site, rather than add a `Write` wrapper that forwards to `ypo`. A forwarding alias would leave two names for one operation, and future code could keep picking up the unclear one. A single clear name is the point.

Argument order and meaning stay as they are at every call: level first, then category string, then message, plus the optional byte range in the overload. Nothing about when logging happens changes either. `ZipArchive` still checks `encryptionSettings.Level <= LogLevel.Error` before writing the exception, and `ClientHelloStep` still checks `Logger.Level <= LogLevel.Debug` before its deferred write. The TLS socket's throw paths still build the same `TlsException` after logging. Only the method name changes.

The edge cases are mostly about completeness. Both overloads, the message one and the byte-dump one, have to be renamed together. Otherwise some callers would compile against `Write` and others would still need `ypo`. `LogHelper.WriteDeferred` probably forwards to the same method internally, so it needs a look. Any other class that implements or derives from the log writer would need the matching rename too, and that also needs checking. A full-project search for `.ypo(` is the practical way to catch the stragglers, since the compiler will flag any left behind once the old name is gone. Other unclear names in this file, such as `scg`, `ssp`, `muz` and `mva`, are out of scope here, and I leave them alone.

There is a small risk if something reaches the logger by name through reflection or a string, which would not fail at compile time. I do not expect that for a logging method, but it is worth one search. If the log writer is part of a public surface, renaming it breaks outside callers. That probably matters less than clarity here, but I should check how exposed the type is.

For tests, the main guarantee is that the build succeeds with no remaining references to the old name. Beyond that, a test with a capturing log writer should check that selecting each TLS core still produces the same Debug entries under "TLS". An error path should still log at Error before throwing `TlsException`. `ZipArchive.LogBytes` should still pass the byte range through unchanged. These tests pin down that the rename changed only the name and left the log output alone.